Several test classes each carry their own copies of the same UI-driving helpers: pressing a control and running frames, waiting for a freshly opened dialog to accept keys, opening the main menu with F5 and walking down to an item, and running frames until a condition holds. The copies have drifted apart. One press helper sleeps before pressing and the others do not, and one menu walk has no bound. The helpers should live in one shared place so every test drives the menus the same way, and a new test does not copy them again.

In this test class, `Press` sleeps 300 ms before calling `StandIn.PressControl` and then runs two frames. The comment says dialogs take keys 250 ms after they open. `Pick(title)` takes the first `NativeMenu` in `Menus.menuPool` as the main menu. If that menu is not visible, it sends F5. It then presses `FrontendDown` until the selected item's title matches the formatted title, and finally accepts. The constructor uses `Pick(Strings.ActivateModMenuItem)` when `DataTransceiver.IsDTOK` is false, and the save-activity tests use `Pick(Strings.SaveActivityMenuItem)` before answering the pop-up.

The workout test class has its own version of all this. Its `Press` has no sleep. Its `Choose` stops after `menu.Items.Count` steps and asserts on the result. Its `Pick` closes menus first and activates the mod when needed. The log test class has yet another `Press`, an inline F5-and-walk to the About item, and a `Run(done, ms)` loop. So one idea has three versions. The activity `Pick` can spin forever if a title is missing, and it skips `Menus.CloseMenus()`, so it depends on whatever state an earlier test left. The sleep inside `Press` also hides the fact that a wait is only needed right after a dialog opens.

I plan to put these helpers on `TestGame`, which already drives frames and keys for every test: `Press`, a separate `WaitForKeys`, `RunUntil` with an optional per-frame action, `Choose`, and a main-menu opener that takes an optional item to pick. I could instead keep a local `Pick` here and only fix the unbounded loop. That would leave the drift in place, and the next test would copy it again. Splitting the wait from the press makes the 300 ms explicit at each call site where a view or dialog has just appeared. It also keeps ordinary menu navigation fast.

In this file, every `Press` that answered a pop-up now becomes `WaitForKeys` followed by `Press`. That keeps the old timing. The opener with no argument takes the place of the activate-mod pick in the constructor. It probably needs to close any open menus, send F5, and activate the mod when `IsDTOK` is false. With a title, it should then walk to that item and accept. A call with no item should not fail just because the mod is already active. The `Keys` alias is no longer needed here once F5 lives in the shared helper.

The workout and log test classes change as well. Their local `Press`, `Choose`, `Run` and the `Main` property go away in favour of the shared ones. They also drop usings they no longer need, such as the `Keys` alias. In the log test, the old blind `Run(() => false, 400)` becomes a `WaitForKeys` before the accept. That is a shorter wait, so I need to confirm that the About view is really taking keys by then. The `Choose` bound should stay, with its assertion that the wanted title was reached. This turns a missing item into a clear failure instead of a hang.

What the tests should pin down stays the same. A summary with no activity posts nothing. Saving writes the activity file and the ride map and shows a pop-up, and accepting it sends exactly one strava upload and one telemetry upload. Cancelling and then discarding leaves no files, and with telemetry reporting off nothing is sent. With a workout running, the first save offers to finish the workout and the second one saves. If all of these still pass with the shared helpers, that shows the menu driving behaves the same.